Several scripts in the game keep state in cryptically named fields: `s` in Amove, `Cc` in Dropobj, `ori` in main, and `s` and `cccount` in autowalker. Readers have to lean on comments to learn what each one means. Give them names that say their purpose, and change no behaviour.

In Amove the field `s` starts at 1. It flips sign whenever the figure turns, at the same moment `transform.Rotate(0, rot, 0)` runs and `count` resets. It then scales `movespeed` on the x axis of `moveDirection`. So it is the patrol's direction along x, and I'm naming it `direction`. The field is private, so only the flip and the vector construction in this class need updating.

The same pass covers the sibling scripts. `Dropobj.Cc` becomes `hitCooldown`, and because it is a public static, carmove's reset and its coroutine have to follow it, as do the test setup and assertions. The test named after `Cc` gets renamed too. In main, `ori` becomes `iconCount`. In autowalker, `s` becomes `count` and `cccount` becomes `scoreCount`. Comments that cite the old names need rewording.

None of this should change behaviour. The existing tests are the check: they should pass unchanged, apart from the identifiers. I should still search the project, including scenes or other scripts, for any remaining reference to `Dropobj.Cc` before building.